The beam effect code in the Fx namespace no longer compiles, which blocks the whole plugin from building. A list-field declaration mixes two element types in one statement. Several particle bursts pass a depth argument under a name that the particle API does not accept. The PvP beam hit reports a hit kind that the combat enum does not define. I want this code to build again with its behaviour kept as intended. Beam PvP ticks must still land every tick rather than being swallowed by the short melee hit window, and the gold star bursts must still render raised above the ground.

The beam class keeps two scratch lists: the sampled path as Vector2 points and a running length as floats. Both are declared in one field statement that starts with `List<Vector2>`. C# gives every declarator in such a statement the same type, so `_cum = new List<float>(12)` is a type mismatch. The fix is to split the statement into two separate readonly fields. `_path` is read by the dress code in the other part of the partial class, so I need to keep the names and capacities exactly as they are.

Three star bursts pass `z: 2f`: the crit proc, the first-shot ignition at the muzzle, and the end-of-beam blast. A named argument has to match the parameter name on `Particles.Burst`. That parameter is probably `zOffset`, because `z` does not resolve. Switching the three calls to `zOffset: 2f` keeps the same lift. Passing the value by position would mean filling every optional argument in between, like the frozen burst in the combat code does. That is noisier and easier to get wrong, so I am keeping the named form.

The PvP tick calls `PvpHits.Direct(..., true, HitKind.Beam, ...)`. `HitKind` has no `Beam`. Its members are PlayerBullet, EnemyBullet, Contact, Explosion, Roll, Fall, Burn, Toxin, Shock and Relic, and `StatusDamage` is being added alongside this work. I could add a new `Beam` member. But the damage code gates the shared 0.12 s melee hit window on `kind` not being PlayerBullet, Relic or Shock. A new member would drop beam ticks into that window and eat every other one of them. I would then have to extend that check, and probably the prism_skin check and the kill logging too. `HitKind.Relic` already bypasses the window and is not projectile-refracted, and that fits a continuous beam. The cost is that beam damage shows up as Relic in the kill log line, and I accept that.

Edge cases: a beam is not a projectile, so a beam under `Relic` should not advance prism_skin's hit counter. I also need to check that nothing else switches on hit kind in a way that makes Relic wrong for beams, such as kill feeds or on-hit relics. Once the compile errors are fixed, I should grep the rest of the beam file for other stale names like these three, because errors in one file can hide more errors behind them.

A test should pin down a few things. First, that the project builds. Second, that two beam ticks 0.1 s apart on the same target both apply rather than the second returning Ignored. Third, that a target with prism_skin is not refracted by beam ticks. Finally, a quick in-game look should confirm that the crit, ignition and end-of-beam star bursts still draw above the fighters.